In SettingsEditor, the XML doc comment that explains how item dragging keeps the settings list in step with the list view sits above the checkbox handler. It is joined to that handler's own summary, so it describes the wrong method. That misleads readers and tooling. The comment should document the drag handler.

Right now two summary blocks are stacked above lvwEntries_ItemChecked. The first one explains that the list view has already moved the item and that the settings list is reordered so that Verify and ProcessRegEx agree. That text plainly belongs to lvwEntries_ItemDragged, which currently has no doc comment at all. With two summary elements on one member, the generated documentation and IntelliSense for the checkbox handler probably come out merged or wrong, and the drag handler shows nothing.

The fix is to move that summary block so it sits directly above lvwEntries_ItemDragged. ItemChecked keeps only its own summary about enabling or disabling the rule. I won't reword either comment, because the drag description already matches what the handler is meant to do. No executable code changes, so there is no behaviour to test. Checking that the documentation builds without duplicate-summary warnings is enough.